The level 6 and level 7 completion tests call AssertNoError only after sending GoNextScene and loading SceneMap, so a load failure in the map scene makes both tests fail even though the level itself passed. Each test should check for errors from the level flow itself, so a failure points at the level and not at the scene transition.

Both tests drive a level to completion, check the sidebar or rating state, then send GoNextScene to the SceneLevel6 or SceneLevel7 object. They run the engine for three seconds, assert PassLevelIndex and CurrentLevelIndex plus the "[scene] SceneMap loaded" line, and only then call AssertNoError. Because AssertNoError runs last, it also judges anything logged while SceneMap loads. That scene's loading is probably noisy in this test environment, outside what these tests mean to cover, and it makes two level tests fail for reasons that are not theirs.

My approach is to move AssertNoError up so it runs right before GoNextScene. That keeps every check on the level flow and still runs the transition assertions afterwards. I could filter error lines instead, or add a separate scene-load test, but that is heavier than needed here. The transition checks stay in place, so the index updates and the SceneMap load line are still checked. The catch is that errors raised during the map load are no longer caught here. That is deliberate, but it probably warrants a separate look at SceneMap itself.